Where the automatic end limits are resolved, the variables receiving the path-ends outputs are named pathStart, pathEnd and embeddedLimits, but they actually hold a rail and two separate embedded limits. The names should match their real roles so the code isn't misread or misused.

Right now the caller passes three out variables to EndLimitFinder.TryGetPathEnds, disposes each in a using block, and hands them to TryAutomaticEndLimits. The first is passed as the path, with the original path as the fallback when it is null. The other two go in as the limit arguments. The names mislead. "pathStart" is not a start at all; it stands in for the path. "pathEnd" and "embeddedLimits" suggest an end point and a collection, when they are really the first and second embedded limit curves. EndLimitFinder's own call to the same method already names these outputs rail, first and second.

I'll rename them to rail, embeddedFirst and embeddedSecond, and leave the method signature and argument order alone. Reordering or regrouping the outputs would ripple into every caller for no behavioural gain. The rail ?? path fallback, the automatic flag and the three using scopes all stay exactly as they are. So a test only needs to confirm that automatic end-limit resolution produces the same first and second limits as before. I'm applying the same kind of clarifying renames elsewhere in this pass.